The duct connection commands in this file (transition, loop/LHW and tee connections) no longer build against the shared duct-selection and fitting helpers. Those helpers now return their selected ducts, picked points, error text and fitting results through by-reference parameters rather than output-only ones, and the calls here still use the old form. Sibling commands (elbow, take-off, reducer) are being moved to the same helper surface. This file needs to compile against the current helpers again, with the same selection flow, fitting choice and error reporting as before.

Right now every call that returns data through parameters uses `out`. That covers `SelectDuctsMethod.ConnDuctsSelecting` for the round, back, and the T, F, X and Y tee selection modes, `ConnDataManager.GetFamilySymbol`, and the `connect` helpers `NewTransitionFitting`, `NewLHWFitting`, `NewTeeFittingHT`, `NewTeeFittingT` and `NewTeeFittingY`. The helpers now declare these parameters as `ref`, so none of these call sites bind. The sibling commands are making the same move, also dropping the `ConnectDuctPro.` qualification on `ConnectDuctManage` and the extra using directives. This file only needs the parameter-passing change.

The fix is to pass the same variables by `ref` at each call site. I could add local wrappers that keep an `out` surface and forward to the `ref` helpers. That would mean a second layer to maintain just to keep the old calling style, and the sibling commands are calling the helpers directly with `ref`. Staying consistent with them is simpler.

The real difference is definite assignment. With `out` the callee had to assign, so callers could pass unassigned locals. With `ref` every variable has to be assigned before the call. In the selection blocks that already holds: `error` starts as "", and `selectedDucts` and `seletedPoints` start as null, before `ConnDuctsSelecting` is called. In the tee selection switch, I still need to check that `selectedDucts`, `seletedPoints` and `error` are initialized the same way above the switch. In the transition and loop fitting paths, `error` is passed to `GetFamilySymbol` and then reused for `NewTransitionFitting` or `NewLHWFitting`. I need to confirm where each method declares `error` and that it gets an initial value on every path, including the branch that skips `GetFamilySymbol`. If it does not, the compiler will reject the call, and I should initialize it to an empty string rather than anything meaningful.

There is a behavioural edge too. An `out` callee always overwrote the variable, but a `ref` callee that leaves it alone on some path passes the caller's value through. After the tee calls, the code sets `ErrorString = error` unconditionally. If a helper succeeds without touching `error`, the user would see whatever `error` held before the call. That is probably the same text the old flow would have produced whenever the helper used to clear it, but I'd rather check how the helpers treat the parameter on success. On the selection side, the lists are only used after `selResult` is true, so a null left in place on failure is harmless.

Nothing else in this file should change. The order of operations stays as it is. The transition is created and then the symbol is assigned. The loop connection counts as success only with a non-empty instance list. The riser check on the third duct still picks between `NewTeeFittingHT` and `NewTeeFittingT`. The `RoundRectTeeXXX` branch stays empty. The other connection commands and any remaining callers of these helpers across the project need the same treatment, and those still need a look.

A test should first pin down that the project builds. Beyond that, it should check that each selection mode still fills `SelectedDucts` and `SelectedPoints` when the pick succeeds, and leaves them unchanged when it fails. A failed fitting creation should surface the helper's error text in `ErrorString`. A successful tee creation should not report a stale message. Transition, loop and tee connections should each still produce the same fitting types as before.